In post mode, running the time-history graph command (THRESULTGRAPH) does nothing. The adapter keeps a handler for opening the graph window, but nothing in the program ever sets it, so a user who has defined time history result functions (THRESULTFUNCTION) and imported a dynamic result cannot see those functions plotted anywhere. The command should open a window that lists the defined functions with one selected, and plots the chosen function against time over the steps of every imported result, one series per result. This makes the function definitions useful for checking a dynamic analysis.

Right now mainAdapter.TimeHistoryGraphHandler is an Action that its own comment says nothing sets. The existing test around it only checks the command path with the handler assigned and then cleared, in post mode. Nothing actually draws anything. postAdapter can fetch a PostResult by case name, and it can list the p1dcs keys, but it has no lookup by key. That lookup is what a graph needs so it can walk every imported result without knowing the case names first.

My plan is a form in GTS2D_dyna named THRESULTGRAPH. It has a ListBox of functions filled from GetThrfKeyList/GetThrf, and a MIDASChartComponent that holds one Line series per result, named after the result's strName. I will add GetResult(uint) to the post adapter. The start wires the handler next to SeeElementDetailHandler, but without its check for an already open window. I am keeping the window out of the adapter because the chart control should not be a dependency of the adapter layer. Each point is the step time paired with the node's value at index nComp - 1. A step is skipped when it has no entry for the node or the component is out of range. Velocity and acceleration are not stored, so those come from differences between steps. Probably the first step then has no point for them, and I still need to look at that case.

Other changes: the handler's doc comment needs updating. The test project also needs a reference to Syncfusion.Windows.Forms.Chart so it can read ChartSeries and ChartPoint.

The test should go end to end. It opens the DYNAMIC project, adds a node, and defines a displacement-Z function named TopDZ. It then writes a small .gres file with two steps at times 0.5 and 1.5. The project path points at a temp folder so the import dialog's picker opens there. The test drives IMPORTGNP through ResultFileImport, switches to post mode, and opens THRESULTGRAPH. It asserts that TopDZ is the selected item. It asserts that the single series named Quake has X values 0.5 and 1.5 and Y values -0.02 and -0.05, which pins down that the second node value is Z. In the cleanup, the test turns PostMode off, puts the original DB path back, and deletes the temp folder.